The view models and views no longer build against the current libraries. FluentAvalonia's content dialog result type now has a different name, and DataProtocol is consumed as a type rather than a namespace. The reset confirmation in ExpanderViewModel must compile again and still reset only when the user confirms.

ExpanderViewModel's reset handler awaits MessageContentDialog.ShowMessage with the "ResetTip" string. It compares the result to ContentDialogResult.Primary and calls DSPParametersReset only when they are equal. That name no longer resolves with the FluentAvalonia version in use, where the result type is FAContentDialogResult. I probably need to confirm that ShowMessage itself returns the renamed type. DataProtocol is now apparently a type whose nested members callers rely on, so a plain namespace import fails, and a using static import brings those members in. The SpeakerManager.Core import looks unused here, so I drop it rather than keep a dangling namespace.

The behaviour stays the same: only the primary button resets, and any other way of closing the dialog leaves the values untouched. The same rename and import fix apply to the other view models and views that build FAContentDialog or compare dialog results. There, Resources calls need qualifying as Assets.Resources to avoid ambiguity. A test should check that a primary result resets and that a close result does not.